The start-multiplayer window does not build. Where it looks up the quest alert to register itself and to show dialogs 12 and 9, it calls SendMessage on what the object lookup returns, and that return type has no such method. It also sets the private-game flag through a NetworkController.main instance, while the flag is now reached through the NetworkController type itself. The window should compile again and behave as before: register with the quest alert, show the same dialogs, and record the private/public choice on NetworkController.

Right now StartMultiplayerWindow calls GameObject.FindObjectOfType(typeof(QuestAlert)) in three places and calls SendMessage on the result. That lookup returns a plain UnityEngine.Object, and SendMessage belongs to Component and GameObject, not Object. So the compiler rejects it: once in Awake for RegisterListener, and twice in the validation branch for ShowDialog with 12 and 9. The fix is to cast the result to QuestAlert, which is a component, and leave the message names and arguments alone. The explicit cast fits the style already used in this file, for example the cast on ServerConnectionTester. It is better than swapping to a generic lookup, which would be a bigger departure from the surrounding code.

The second break is in the method that opens the window. It writes NetworkController.main.privateFlag, but the flag is now read and written through the NetworkController type rather than a main instance. So I assign NetworkController.privateFlag from thePrivateFlag and keep the local privateFlag copy as it is. JoinMultiplayerWindow has the same assignment and needs the same change. Any other callers of NetworkController.main.privateFlag probably need it too and still need a look.

As an edge case, the cast does not guard against a missing QuestAlert. If none is in the scene, the call still fails at runtime as it would have before. I am not adding a null check here. A test should cover three things: opening the window in private and public mode leaves NetworkController.privateFlag matching the argument; an unvalidated user triggers dialog 12; and an invalid forum user triggers dialog 9.